Buying a car in the vehicle shop still goes through the old vehicle-control and store calls. The garage, tutorial and other flows now put the player into a car the same way. The shop purchase should work that way too, so a bought car seats the player like every other entry path.

Today `Buy` looks up the shop car with `InteractiveCarsStore.GetVehicleObject(IDZone, id)`. It returns false if nothing is found or if the later check fails. Otherwise it calls `PlayerController.I.VehicleControl.ActivateVehicle(info)` and then closes the UI. The vehicle-control surface is being consolidated. Garage unpacking and the tutorial already seat the player with `SitInVehicle`. Exits go through `ForceExitVehicle`, and lookups use `GetVehicle`. The shop is one of the remaining callers on the old names. I switch it to `SitInVehicle` and fetch the object with `InteractiveCarsStore.GetReservedPlace`. I also need to confirm that this returns the same kind of object for the zone and identifier.

I keep the order as it is: seat the player first, then `UI.Active(false)`. The existing comment relies on the UI closing only after the vehicle is active. The early `return false` paths stay untouched, so a missing object still leaves the UI open. A test should buy a valid car and check three things: the player ends up inside it, `InVeh` fires, and the UI closes. It should also check that an unknown zone or id returns false without touching vehicle control.